The Game168 anticipation logic no longer compiles against the current reel sound model. Looking up an anticipator sound now takes a second argument besides the symbol id, and the three places in this file that stop anticipator sounds still pass only the symbol. The file should build again, and stopping those sounds should behave as before. While I'm in this file and the neighbouring game components, I also want to drop the unused `using` directives that have built up. They hide the real dependencies and pull in namespaces these files don't touch.

In this file, `_reelSoundModel.AnticipatorSound(...)` is called in three places, and each time the result is immediately stopped with `.Stop("default")`. The first is a loop over `_symbolsInfos.Values` that stops every symbol's anticipator sound. The second is a loop over `_symbolsInfos` keyed by symbol id, inside a `FuncIntervalAction`. The third is the branch commented as "a symbol that can no longer anticipate has its sound stopped", which also runs inside a `FuncIntervalAction`. All three pass only a symbol id. The lookup now expects a second argument as well, so these calls no longer resolve.

I'm passing `0` as the second argument at each call site. The second parameter probably picks a variant or index of the anticipator sound per symbol. Judging from the code at these call sites, this component has only ever dealt with one anticipator sound per symbol, and index 0 is the natural default for that. I'm not adding per-reel or per-stage variants here, because nothing in this logic needs them. Doing it would change behaviour, while this is meant to be a compatibility fix. I still need to check that the model's index 0 points to the same sound the single-argument call used to return. If it doesn't, the `Stop("default")` calls would target a different sound, and the sound that actually played would keep going. It's also worth checking where these sounds are started. If the start path asks for some other index, the stops here would miss it.

For the `using` cleanup, I'm removing directives that nothing in the file resolves against. That includes `Solrivex.Shared.Auxiliary`, the Cvar machine-state setter namespaces, `ReelEngine.Sound`, `Pulse.Body`/`Device`/`Drawing`/`Profiles`, and the Game168 resource provider. The same kind of pruning applies to the other Game168 files, the ProgressiveBonus components, the Game166 state machine file and the Game57 provider. The Game57 file is different: it gains `Solrivex.Machines.Slots.GameComponents` and `reelengine.pcl`, so that file needs those namespaces. Removing an unused `using` doesn't change behaviour. The only risk is an extension method or type that was actually resolved through a removed namespace, and the compiler will flag that right away.

The other callers of `AnticipatorSound` across the project probably need the same update. A build will list them, and each one needs its own decision about the argument rather than a blanket `0`.

A test should check that, when anticipation is cancelled, stopped, or a symbol drops out of anticipation, every anticipator sound that was playing for the symbols in `_symbolsInfos` gets stopped on the "default" channel. Most importantly, it should confirm that the sound returned with index 0 is the same one that was started, so that no anticipation audio keeps playing after the reels settle.